The pause window can crash with a null reference when it shows a medium's card image. This happens when the character atlas lookup for that medium returns no atlas. The window should still open and show its other details, and should not fail on the card image.

Right now the code assigns `cardImageSprite.atlas` from `charAtlasManager.GetCharAtlas(medButton.MediumId)` and sets the sprite name with the "_big" suffix. It then calls `cardImageSprite.atlas.GetSprite(...)` directly. That call is there to force the width and height to match the sprite data, because switching the UIAtlas doesn't apply the size correctly on its own. If `GetCharAtlas` returns null, probably because the atlas isn't loaded or doesn't exist for that medium, the `GetSprite` call throws. Everything after it in the method, such as the name display, never runs.

I'll wrap the size-fix block in a check that `cardImageSprite.atlas` is not null. The existing `spr != null` check stays inside it. I'm not changing how the atlas or sprite name is assigned. Whether `GetCharAtlas` itself should ever return null needs a separate look, so this is a guard and not a root-cause fix. A test should open the pause window with a medium whose atlas lookup yields null and confirm there is no exception and the remaining fields are populated. It should also confirm that a valid atlas still gets the sprite's width and height.